The turret class is hard to read because many locals and parameters have one-letter or unhelpful names, such as `v`, `h`, `q` and `stupidV`. The tutorial check in `SetPlate` also compares the guide type against a bare `0`, so readers cannot tell which guide it means. Please give these clear names and spell the guide out by name. Behaviour must not change: buffs, aiming, targeting and the first merge tutorial's slot handling should all work exactly as they do now. The aim is code that the next person can follow without having to trace it.

The turret script works, but its naming gets in the way. `OnPveSelectBuff` loops over `buff.propertyValues` as `v`. `OnHeroBuffStart` takes the hero as `h`. The aiming block in the update path builds a flattened direction vector in a local called `v`, which is then passed to `Quaternion.LookRotation`. Enemy detection projects each enemy onto the turret's height in a local called `stupidV`. `StartHeroBuff` and the matching end method both loop over `buff.buffs` as `v`. Each time, the reader has to work out what the variable holds, and the aiming and targeting code is exactly where that costs the most.

The more important item is in `SetPlate`. Two conditions check for stage mode, a slot plate, `GuideManager.inst.GuideType == 0` and `GuideStep < 8`. When that holds, the turret is snapped back to `Vector3.zero` instead of being moved. The `0` is a magic value. C# lets the literal 0 convert implicitly to any enum, so this compiles against the enum, but it hides which tutorial is meant. I plan to compare against `GuideType.Merge1`. Before I do, I need to confirm that `Merge1` really is the member with value zero. If it is not, the rename would change which tutorial locks the slot, and that would be a behaviour change, not a cleanup. I will leave the `< 8` step bound as it is, because changing it is outside this task.

For the names, I want each one to say what the value holds: `propertyValue` for the PVE buff entries, `hero` for the hero parameter, `direction` for the look vector, `enemyPosition` for the projected enemy point, and `buffValue` for the hero skill buff entries. I considered pulling the duplicated guide condition into a helper. I am not doing that here, because the point is clarity with no structural change, and keeping the two conditions side by side keeps the cleanup easy to check.

Renaming locals in C# brings a couple of risks I need to check. A local cannot reuse a name that is already taken by another local in an enclosing or overlapping scope. So `direction` in the aiming block and `enemyPosition` inside the enemy loop must not collide with any other local elsewhere in those methods. Naming the parameter `hero` in `OnHeroBuffStart` could shadow a field called `hero`, if the class has one. That needs a look, although `StartHeroBuff` already uses a parameter named `hero`, which suggests it is fine. The comments next to the renamed code, such as "Vector direction" and the note on the final damage factor, still read correctly with the new names.

The related files get the same treatment, so the project stays consistent. `TurretProperty` gets `baseProperties` in place of `b`. `Map` gets a lower-case `gameManager` local, which no longer looks like the `GameManager` type it sits next to. `TurretManager` gets `turretType`, `propertyType`, `support` and `typeData`. `TurretSlot` gets `unlockStage` in place of a local `id` that shadowed the slot's own `id` field, and `data` in place of `find`. None of these changes alter any logic.

For testing, the main thing to pin down is that nothing behaves differently. Buff additions for shoot speed, damage, ground damage and flight damage should apply the same amounts. A hero buff should still add and remove the same values, and the final damage factor should only be reset once the last overlapping buff ends. Turret rotation should still turn at 200 degrees a second toward the spawn point and at 1000 toward an enemy. Targeting should still use half of `DetectRange`. In the first merge tutorial, before step 8, dropping a turret on a slot should still leave it in place, and other guide types should be unaffected. A clean compile is the first gate, since name clashes would show up there.